The karte layout definition gives item 60 (顧客名) an Index and a TabStop value, but the customer-name text box ignores both. It keeps whatever tab order the designer gave it. It should follow the definition, as the other karte items do, so keyboard navigation matches the configured layout.

In the branch that places the 顧客名カルテ controls, the code sets Top and Left for the label and the text box from mudt項目Data[intI]. It then flags item 60 as enabled in gobjKmf.mbln有効 and in mbln有効, and compares mintIndex with mintLastFieldOfKARUTE. So mintIndex is read there, but never applied to txt顧客名カルテ. mintTabStop is not touched at all. As a result, the box's tab position and whether it takes focus stay fixed at the designer's values, whatever the definition says.

The fix is to assign TabIndex from mintIndex and set TabStop to true exactly when mintTabStop is nonzero. The KARUTE1 checks in the test suggest the other karte text boxes already work this way, so this keeps them consistent. The label needs nothing, since labels do not take focus.

The test should define item 60 with a distinctive Index such as 5 and TabStop 0. It should then assert TabIndex equals 5 and TabStop is false, alongside the existing visibility and enabled-flag checks.